Project metadata that contains text outside Latin-1, such as a Cyrillic description, is silently corrupted when the project is saved and read back. Strings with any character should survive a save/load round trip, and files written before this must still read the same way.

Today SerializeField for a string cuts every char to its low byte, so the byte count equals the char count. Anything above 255, like "Сборочный цех", loses its high byte and reads back as garbage. I could switch every string to UTF-8, but that changes the encoding of existing STRING fields and breaks reading older files. Instead I keep the one-byte path for strings whose chars are all at or below 255, and when any char is above 255 I write the UTF-8 bytes under a new field type, UTF8_STRING, appended at the end of FieldSpecialHeader.FieldType so existing enum values keep their numbers.

The deserializer then needs a matching case that reads the raw data of dataSize bytes and decodes it with Encoding.UTF8. The byte count no longer equals the char count for these fields, so the reader must go by the data size and not the string length. A test should save a project with a Cyrillic description and check that TryGetMetadata returns the same text.